Messages sent through SnackbarService.ShowMessage do not reliably reach the snackbar in the right side bar. Those messages should appear there like any other notice. It also matters that calling ShowMessage does not depend on which thread first created the service.

Today SnackbarService is a lazy singleton. Its constructor captures DispatcherQueue.GetForCurrentThread(), and ShowMessage enqueues the OnMessage invocation on that queue. The catch is that the queue belongs to whichever thread first touches Instance. If that thread has no dispatcher, the queue is probably null and ShowMessage throws. Even when it works, the messages go only to OnMessage subscribers and never reach the side bar snackbar, which listens to INotificationService. I plan to remove the captured queue entirely. ShowMessage will raise OnMessage directly and also publish a Notice with Info severity and an empty second field through App.Services.

I am not adding another dispatcher here, because SnackbarViewModel already marshals to the UI. One edge case follows from this: OnMessage subscribers now run on the caller's thread, so any UI-bound handlers still need a look. A test should check that ShowMessage publishes exactly one Info notice carrying the message, from both the UI thread and a background thread.